The sales note item class (Item, nested under a note class in Domain.Vendas) does not build. Properties such as MotivoDesoneracaoIcms, PercDiferimentoIcms, CstIpi, AliquotaIpi, Nota and MovimentoDeEstoque read and write private storage that the class never declares. The lazy-loading getters for the stock item, grain sales contract, unit of measure, storage location, delivery-confirmation item and lot still use older field names. The class should compile again and behave exactly as it does now, with its debugger view showing the properties rather than internal storage.

The item class exposes many tax, accounting and link properties. MotivoDesoneracaoIcms, for example, simply returns a private field. That field, and the ones behind PercDiferimentoIcms, CodigoBeneficioFiscalUF, IdImovelRural, IsIsentoDeRetencoes, PercReducaoBcIcms, CEnqIpi, CstIpi, AliquotaIpi, CodificacaoDoDebito, CodificacaoDoCredito, Nota and MovimentoDeEstoque, has no declaration anywhere in the class. So every accessor that touches them fails to compile. The fix is to declare these fields with the types the properties imply: string, decimal, int?, bool, CodificacaoContabilBO, NotaFiscalDeSaidaBO and MovimentoDeEstoqueBO.

The second problem is in the lazy-loading getters. They refer to idItem, itemDeEstoque, idContratoDeVendaDeGraos, contratoDeVendaDeGraos, idUnidadeDeMedida, unidadeDeMedida, idLocalDeArmazenagem, localDeArmazenagem, itemDeConfirmacaoDeEntrega, idLote and lote. The class's id and cache fields probably follow the underscore-prefixed convention, with the declarations and setters in another part of this partial class. I still need to check where those declarations live and that every name matches. I could rename the declarations back to the lowercase form instead. But the underscore convention is what the rest of the class uses, so I update the getters to match it. That keeps one convention and leaves the setters alone.

These fields have short names that are hard to read, so I mark each one DebuggerBrowsable(DebuggerBrowsableState.Never). A trailing comment on each names the property it backs. The debugger then shows the meaningful properties. The purchases-side Item class gets the same kind of hidden field declarations, so I follow that pattern here. I also need to confirm System.Diagnostics is imported in this file. I do not turn these into auto-properties, because the accessors may carry notification or other logic that would be lost.

Behaviour must not move. For the stock item, contract and unit of measure, a null id gives null and a cached object is returned as is. Otherwise the repository is queried, a missing record throws with the existing messages, and the loaded object's Repositorio is filled only when it is empty. The storage location getter checks its cache before the id and gives null when the id is unknown. I keep that order of checks unchanged. The delivery-confirmation item throws "Confirmação de entrega não encontrada!" when Nota has no ConfirmacaoDeEntrega. When no item matches Id it returns null and does not cache, so the next read searches again. The lot getter keeps its current order: cache first, then the id.

Beyond this file, the new MovimentoDeEstoqueBO type in Domain.Estoques is what the MovimentoDeEstoque field refers to. I should check that this file resolves it through its usings, and the same for CodificacaoContabilBO and NotaFiscalDeSaidaBO. Any other part of this partial class that still uses the old lowercase names must be brought in line too, or the build will keep failing.

Tests should pin down the lazy-load contract, not the field names. For each lookup I would cover four cases: a null id gives null, a second read returns the same instance without a new repository query, a missing record throws the expected message, and an existing Repositorio on the loaded object is not replaced. For the storage location, an unknown id gives null rather than throwing. For the confirmation item, a note without confirmation throws, and an unmatched Id gives null on repeated reads. A simple round-trip test on the newly backed properties, such as CstIpi or AliquotaIpi, confirms that set and get use the same storage.